On Mono, the abstract and text panels in the AbstractPlusMain window come out the wrong width, or effectively with no width, when the abstract view is built or rebuilt. On Windows each panel is 15 pixels narrower than its half of SplitContainer1. The panels should get that same width on Mono, so the split view lays out correctly on both platforms.

Right now pnlAbstract and pnlText, which later become g_pnlMain and g_pnlAlternate, take their width from SplitContainer1.Panel1.Width and Panel2.Width minus 15. This happens while the container is hidden. Mono does not give a hidden SplitContainer's child panels a real width, so the subtraction yields a tiny or negative width. The rebuild path has the same fault: it hides the panels, clears them, and sets the width from the same Panel properties. I could show the container before measuring or defer layout until it becomes visible, but that would cause flicker and change when things happen. It is simpler to read the geometry from properties the splitter keeps whether or not it is shown. SplitterDistance gives the left panel's width. For the right panel I subtract SplitterRectangle.Right from ClientSize.Width, which leaves out the splitter bar itself.

Edge cases: a vertical splitter is assumed. If the orientation were horizontal, SplitterDistance would measure height, so I should probably confirm Orientation stays vertical. A border on the container could make ClientSize differ slightly from what the panels report, so the Windows result needs checking against the old width. I will update the existing comment to explain why the splitter is used. A test should pin down that on both platforms, with the container hidden, pnlAbstract equals SplitterDistance minus 15 and pnlText equals the remaining client width minus 15, for example 485 for a 500-pixel panel.